Exporting project files to a ZIP is unreliable in three ways. When committing the zip update fails, the zip is never closed. When a selected project has a child folder containing "ROADWAY", the folders already matched earlier in the scan get queued again, so documents are visited and listed twice. When no child folder name matches at all, the repository walk throws instead of just listing nothing. The export should list each folder's documents once, tolerate an empty match, and always release the zip.

In both ZIP-building paths, z.Close() sits inside the try right after z.CommitUpdate(). If CommitUpdate throws, the catch shows a message box and the zip is left open. That can hold the archive file and keep the temp files it reads from in use. I am moving Close into a finally block so it runs on success and on failure. I am not putting a second Close call in the catch because that would duplicate the call. The catch messages stay as they are.

The folder scan adds matching child ids to childList. When a child name contains "ROADWAY", it then appends every child of the selected project and breaks. Ids that were matched before the Roadway child are therefore already in the list and get queued a second time. I could de-duplicate later. The simplest fix is to clear childList before the Roadway loop fills it, because that loop adds the full set of children anyway, and nothing is lost. The same Roadway handling appears with plevels elsewhere, and probably needs the same clear there so both scans agree.

The walk is a do/while loop that reads childList[0] before it checks the count. With an empty list, that access throws. Turning it into a while (childList.Count > 0) loop makes the empty case a no-op, and pwFiles simply stays empty. I still need to check how an empty pwFileNames is handled further on. Tests should cover three cases. First, a Roadway child that follows other matches produces no duplicate entries. Second, a selection with no matches finishes without an exception. Third, a failing CommitUpdate still closes the zip.